The colosseum-menu and dungeon-menu tests drive the UI with simulated gamepad input. They press Space frame by frame until a condition holds, and they tilt the left stick to move the cursor. This is fragile. The tests depend on cursor starting positions, on key-repeat timing and on window animations. They also compare the active state against bare numbers such as 21 and 22. The tests should select the intended menu entry and answer the confirmation dialog directly. They should then check that the chosen fight or dungeon takes effect when the menu state ends, without depending on input timing.

The two tests currently use two helpers. PressCircleUntil toggles KeyCode.Space on and off for up to 20 iterations, stepping one frame each way, and stops early once a condition holds. Tilt sets an axis for a frame and then resets it. The colosseum test uses PressCircleUntil to advance the talk window, confirm the first fight, and answer yes. It then waits until the active state is no longer 22. The dungeon test tilts vertically to reach an entry and waits for the yes/no window to stop animating. It then tilts horizontally and presses until the state is no longer 21. These tests prove only indirectly which item was chosen. They depend on where the cursor starts, on how input is polled across frames, and on what the stick tilts happen to select. A change to any of those breaks them for reasons unrelated to what they claim to test.

I want the tests to act on the UI the way a click would. For the talk window, I'll wait until it reports isEndMessage and is no longer playingWindowAnim, then call Close on it. This is deterministic and needs no keypresses. For the colosseum window, I'll click the first list entry's button at "ScrollView/Content/0/Button" through GameBoot.Click. For the dungeon menu, I'll click "Menu3/Button". GameBoot.Answer(0) then answers the yes/no dialog. I still need to confirm that index 0 means yes in that helper, and that both GameBoot helpers exist and behave this way. Naming the target button directly states which entry the test picks. Stick tilts only imply it.

The state comparisons should use MainSceneState.STATE_COLOSSEUM_MENU and STATE_DUNGEON_MENU instead of 22 and 21. I'll check that those constants hold the same values. Once the state changes, the menu's teardown and the start of the colosseum or dungeon probably finish one frame later. So I'll call PlayerLoop.Step once before asserting the results. Without that step, the window-null checks may be flaky.

For the dungeon menu, I'll first assert that the Menu3 object is activeSelf. Clicking a hidden entry would give a misleading failure, and this check makes clear that the entry is available given the setup earlier in the test. After the menu closes, I'll assert on the captured window reference being null. That relies on Unity's destroyed-object equality and shows that this exact window instance was destroyed, not merely unlinked from UiManager.

Once both tests stop using PressCircleUntil and Tilt, the helpers have no remaining callers and I'll delete them. The behaviour the tests should pin down stays the same. Confirming the first colosseum entry must yield "COL_0001" from ColosseumDataManager.GetData. Choosing Menu3 must set exDungeonSelectIndex to 3. Both menu windows must be gone once their state ends.